The parsed-path cache writes each result to local storage under a key derived from the path string, but that key is computed with GetHashCode, which gives different values in every process. After a restart, a lookup never finds the file stored by an earlier run, so the regex parse runs again and stale files pile up. Keys need to stay the same across runs for the same string.

Today the key in the lookup path is ((uint)iPath.GetHashCode()).ToString(). The uint cast keeps minus signs out of the key and out of the file name. Within one process that is fine, since mdicPathDataCache and the companion dictionary of original strings agree. But string hashing in .NET is randomized per process, so the same path yields a different key after a restart. The storage tier then misses every time, which defeats writing results to storage straight away.

I want a hash that depends only on the string's content. SHA-256 over the UTF-8 bytes, converted with BitConverter.ToString and stripped of dashes, gives uppercase hex. That is filename-friendly and identical on every run. I could hand-roll a deterministic hash such as FNV over the chars, but a standard algorithm is clearer. Collisions become practically impossible, but I am keeping the existing comparison against the string that first claimed the key, so that branch stays as it is.

I'll add the System.Security.Cryptography and System.Text usings and update both comments. SHA256.Create() is never disposed here, which I accept for now. Files stored under old decimal keys probably become orphans and may need cleanup.

A test should check two things. The key for a given string is a fixed 64-character hex value that does not depend on the process. A result stored by one cache instance is found by a fresh instance without the regex parse running again.